Receiving has two problems that leave the books wrong. First, when the same item is scanned more than once onto a receiving, the scans merge into one line and the quantity grows, but the line's extended cost does not. It should always equal the quantity times the unit cost. Second, a purchase order received in part has to stay open with only the remainder due. For example, a PO for five with two received should show three due. Opening it again and using Receive Due should take in exactly those three and no more. Both need regression tests.

In the existing scan-consolidation test, one item is scanned several times onto a single ReceivingDetail. The test already checks on-hand quantities, but the item has no cost and nothing checks ExtCost. Once the scans merge, the line's Quantity rises while ExtCost probably keeps whatever it held when the line was first made. So the receiving's cost understates what came in even though the stock is right. Giving the item a cost of 2.50 and asserting that its one receiving line carries an ExtCost of 10 will expose this. That is 4 units at 2.50, from the 3 and 1 scanned.

One fix would be to recompute ExtCost at every place that consolidates a scan or edits a line. I'd rather do it once in the model. ReceivingDetail is a partial class over ReceivingDetailDataRow, so I can override the Quantity and Cost setters to call the base setter and then set ExtCost to cost times quantity. Any path that changes either value then keeps the extended cost in step, including one I haven't found. A null cost or quantity should count as zero, so a line whose cost arrives after its quantity, or the reverse, still ends up correct. I need to check that the overrides don't fight anything that sets ExtCost on its own, such as loading rows or a cost entered by hand. That deserves a look before I rely on it.

The second problem is the partial PO. I'll build a PO for five of an item that starts with nothing on hand at the dock, then drive it through xReceivePoList twice. Each pass opens xReceiveEdit through buttonReceive_Click and reads the single line's QtyDue from its mPoDetail list. The test turns off checkPrintOnReceive and answers Yes to any message box. The first pass sets TempQty to 2 and receives partial. The second pass clicks buttonReceiveDue_Click and then receives and closes. The due values seen should be 5 and then 3, and on hand should end at 5. If the first pass leaves QtyDue at 5, or Receive Due fills from the ordered Quantity, the second pass would bring in too much. Whichever side is wrong still needs a look in the receive code.

The dialog-driving helper needs care. It must act only once per pass, only on a visible xReceiveEdit, and it must post the closing button through BeginInvoke so the form finishes showing first. I also clear cCompany.currentInvGroup before the passes, so the list isn't filtered by a group left over from another test.

The tests should pin down the ExtCost of a consolidated line, the QtyDue shown after a partial receipt, and the total received after Receive Due. Together these cover both the money side and the quantity side of receiving.